The main game screen reads the magic hat count from PlayerPrefs using its own hardcoded key string and its own default of 3. The magic hat manager keeps that key and default separately, so the two can drift apart and show a wrong count. The screen should use the manager's key and default. The vibrate setup should also be tidied at the same time.

In GameLogicController, SetUpText fills txtMagicHatQuantity by reading PlayerPrefs with the literal "valdalor_magichat_quantity" and a literal default of 3. MagicHatManager already has magicHatId and defaultValue, and its LoadMagicHatInfo reads the count with them. If either value changes in MagicHatManager, this screen would quietly read a different key or show a different starting count. Going through MagicHatManager.magicHatId and MagicHatManager.defaultValue gives one source of truth. I am not reading the count from a manager instance, because SetUpText already reads PlayerPrefs directly, and the static members need no scene lookup. The key and default they hold probably match the old literals, but I still need to confirm that.

InitVibrate's "== 1 ? true : false" is redundant, so I will reduce it to the comparison itself. This keeps behaviour the same: a missing key still counts as vibration on. A test should check that a fresh install shows the manager's default count and that a saved count shows up unchanged.